When the form completion screen opens, it first checks whether the form was already submitted. If that check fails, for example through a network error, nothing catches it and the busy spinner stays on forever. The failure should be handled like any other error in this flow so that busy state is released.

Right now, after setting IsBusy to true, the method awaits FormService.IsFormSubmitted before it enters the try block. A comment even says this, and notes that IsBusy stays true on failure. The try's handlers, and probably whatever clears busy at the end, cover only the token request and what follows. So an exception from the submitted check escapes them. The user is left with a spinner and no message. I will move the check and its already-submitted branch inside the existing try. That way the same handlers deal with it, and I don't need a second, duplicate set of catch blocks around it.

The already-submitted branch still sets IsBusy to false before showing the alert, so the spinner does not linger behind it. It then pops the page and returns. If there is a finally that clears busy, that early return now runs through it too, which does no harm. I still need to check which exception types those handlers catch. A test should make IsFormSubmitted throw and assert that IsBusy ends up false. A second test should make it return true and confirm the alert appears and the page pops.